The beginner's boost dialog test only checks that the dialog appears with the right text. It never checks that a player can dismiss it by tapping outside it. The test should confirm that such a tap closes the dialog, so that a regression that leaves players stuck is caught.

Today the test waits until `Shown<BoostScreenNewbieDialog>()` returns a dialog. It then asserts two strings: "Beginner's boost: deliveries" and "Up to level 5 of the command center". After that it stops, so nothing covers how the player gets rid of the dialog. A tap outside a dialog lands on the `DialogManager`'s "Overlay" child, which is probably what closes the top dialog when a pointer is lifted over it. I want the test to drive that same path.

Moving a real pointer through the input module in a test would be heavy and fragile. Instead I find the `DialogManager`, take its "Overlay" transform, and use `ExecuteEvents.Execute` to send a `pointerUpHandler` event with a bare `PointerEventData`. That mirrors a finger lifting off the overlay. Closing may be animated, so I use `GameStart.RunUntil` until `Shown<BoostScreenNewbieDialog>()` is null rather than asserting right away. The test then pins down both the overlay's name in the hierarchy and that pointer-up, not pointer-down, is what dismisses the dialog.